The constant that sets the remote client's data-pull timer interval in the HTTP client device is misspelled ("DATAT"). It should read correctly so that the code is easy to search and maintain, and so the typo does not spread into new code.

In HttpClientDevice, a private const int named REMOTE_CLIENT_PULL_DATAT_TIMER_INTERVAL holds the value 100. The constructor copies it into remote_client_pull_data_timer_interval and uses that to create Remote_client_pull_data_timer. The stray "T" in DATAT is only a typo. It does not affect behaviour, but it makes the constant hard to find by search and looks wrong next to the field it feeds, which is spelled correctly.

I will fix the name in place, keeping the value of 100 and every timer setting as they are. I will not replace the constant with a literal, because the file keeps its tuning values as named constants next to each other. The constant is declared without an access modifier, so in C# it is private, and the only place that refers to it should be this constructor. I will still search the solution for the old spelling to make sure nothing else uses it. A rename cannot change behaviour, so no new test is needed. The build passing is enough to confirm the rename.